When the layered window refreshes, the Excel host window is hidden and moved out of the way for a moment and is meant to go back where it was afterwards. It only goes back if the drawing work finishes normally. If anything fails partway, the empty catch swallows the error, and the host window reappears at the temporary position instead of its saved one. The method already promises never to throw. It should also always leave the host at its original rectangle, so a rendering failure never shifts the user's Excel window.

In `RefreshLayeredWindow`, the saved rectangle `hostRect` is declared inside the try, after the early return. The call that puts the host back (`MoveWindow` with repaint set to true) sits deep inside the nested GDI block, just after the device contexts are cleaned up. The finally only checks `hostMoved`, shows the window with `ShowWindow(..., 1)` and resumes redraw. So any exception between the move and that nested call skips the restore. The finally still shows the window, but at the wrong place.

My fix is to move the restore into the finally, ahead of `ShowWindow` and `ResumeRedraw`. The window then goes back to its rectangle before it is made visible. For that, `hostRect` has to be declared before the try, initialised to its default. I could instead wrap the drawing block in its own try/finally, but that puts a second restore path next to the one that already exists. Keeping all host cleanup in one finally, already guarded by `hostMoved`, is simpler. On the normal path, the restore now runs once in the finally and no longer in the nested block, so it does not run twice.

The edge case is a default `hostRect`, which would move the host to a zero-sized rectangle at the origin. That only happens if `hostMoved` can become true before `hostRect` is filled in. I need to confirm that `hostMoved` is set only after the rectangle is read. The early return happens while `hostMoved` is still false, so it is fine.

The same cleanup block also calls `DeleteDC` on `dc`, `hbitmap` and `zero` after the handles have already been dealt with. `hbitmap` has just gone through `DeleteObject` and is not a device context at all. These calls look wrong, and they could fail or act on stale handles, so I am dropping them. I still need to check how `dc` and `zero` are obtained, and whether they are released properly elsewhere, so that removing these calls does not leak them.

A test should force a failure after the host is moved and check that the host ends up at its original rectangle and visible. It should also check that a normal refresh restores the rectangle exactly once.